Two faults in the definition code. Reading the model list crashes when no definition set is loaded. Saving reports the wrong result: a successful write is treated as a failure and a failed write as saved. Model lookups should work without a loaded set, and save status should reflect what actually happened.

The ModelInfoList property hands back _definitionSet.ModelInfoList with no check, so any caller reaching it before a definition set is assigned hits a null reference. I'd rather return an empty ModelInfoList whose ModelInfos is an empty List<ModelInfo> than null. Callers that iterate or search the list then see "no models" without each needing its own guard. The same applies when the set exists but its ModelInfoList is null. A fresh empty instance per call is fine for a read-only view. Whether anything writes through this property still needs a look.

In the save path, the condition around XmlFileAccess.SetData is negated. The branch that increments recovery_count and sets IsSaved = true runs only when SetData returns false, which inverts the outcome. Dropping the negation fixes it. Tests should cover reading ModelInfoList with no set loaded (empty, no exception), and a save where SetData returns true setting IsSaved.